Across the codebase, expressions carry explicit casts that the compiler already handles implicitly, such as casting a UI background to Component before reaching its transform. These make the code noisier and harder to read. They should go, and behaviour must stay exactly the same.

In the tooltip positioning code, slot 3's pixel offset is built from the x scale of slot 0's background transform. It gets there by casting t_p0.Background to Component before taking .transform. If Background's type already exposes transform, probably because it derives from Component as the other upcasts being dropped suggest, then the cast is an upcast. It changes neither the member lookup nor the resulting value, so removing it gives the same negated localScale.x offset. The Reposition call that follows still applies that offset.

This is one spot in a sweep of similar cleanups: Component upcasts, casts to object for Debug.LogWarning, int-to-float casts where the arithmetic already promotes, and casts on null. I keep every cast that changes meaning, such as an integer divide that needs a float operand. There is no behaviour to pin down beyond it compiling and the tooltips placing the same way as before.